The CameraOrbit script carries some awkward, noisy code: an empty public constructor on a MonoBehaviour, and mouse-sensitivity factors written as casts of double literals. Clean it up into idiomatic Unity C# without changing how the camera orbits or responds to mouse input.

CameraOrbit declares an explicit public parameterless constructor with an empty body. On a MonoBehaviour that adds nothing. The compiler already supplies an equivalent default constructor, and Unity creates the component itself, so constructors are not where setup belongs anyway. Deleting it leaves behavior the same and removes the suggestion that construction logic matters here. In the update path, mouseX and mouseY scale Input.GetAxis by (float)0.1, which casts a double literal. Writing 0.1f gives the same single-precision value and reads the way Unity code normally does.

I am not moving the sensitivity into a serialized field. That would change the component's inspector surface and goes beyond tidying. I also leave the up-axis cross-product handling and the null check on m_Target as they are. The other edits in this cleanup still need a look for the same patterns. A test should show that orbiting for a given mouse delta moves the camera exactly as before.